The record form's splitter between the record view and the side panel does not start at the intended position of 560. Setting it in the constructor, before the form is sized, can throw or get ignored. The split should open at 560 reliably when the form is shown.

The constructor creates the SplitContainer with Dock = DockStyle.Fill and SplitterDistance = 560 in the same initializer. At that point the control has its default size, not the form's. The value is probably applied against that small default width, where it can be out of range and throw, or be clamped. Docking then resizes the panels, so the split does not end up at 560.

I'll drop the distance from the initializer and set it in the Load handler, before LoadRecord(recordID). By then the form, and with it the docked container, has its real size, so 560 should fit unless the window is narrower than that. I prefer Load over the Shown or Resize events: Load runs once, before the form is painted, so the user never sees the splitter jump. A test should open the form at its normal size and check that SplitterDistance is 560 and that the record still loads.